Opening the extras calendar at a preset chapter and section breaks when that chapter has an earlier entry still locked. The scene indexes the buttons by section number and throws an out-of-range error, or picks the wrong button. Also, the "No Data" label for an empty chapter stays on screen after switching to a chapter that has entries. Both should behave correctly.

When InitialChapter and InitialSection are both set, the start code turns to that chapter, finds the entry with Find, shows it, and then uses buttonList[InitialSection - 1] for the scroll centring and for key.FirstTarget. That assumes section N is the Nth button, but buttons are built only for the chapter's unlocked entries in pageExtraList. If section 1 is locked and section 2 is unlocked, the list has one button, and index 1 is out of range. The right index is the entry's position in pageExtraList. If the requested entry is locked, IndexOf returns -1. In that case I skip the centring and leave the cursor target as page set it instead of guessing. The values are still reset afterwards, and I will update the comment to describe the new rule.

The second problem is in page. With an empty chapter it creates "No Data" through Game.NewText but drops the returned object, so the next page call never removes it. Keeping it in the text field should let the next page remove it, probably the same way the entry text is already cleared, though I need to check where text is destroyed. A test should save only flag 1002 so that chapter 1 is empty and chapter 2 holds only section 2. It should check that "No Data" shows first and is gone after clicking chapter 2. Then it should start the scene with chapter 2, section 2 and check that nothing throws, the entry text shows, and FirstTarget is the "after" button.